Editing a listed report schedule, or toggling "include sub-departments", corrupts unrelated state in the report options dialog. The schedule id also overwrites the handed-over report id, and the sub-department flag overwrites the user-selection flag. Each value should stand alone, so edits open and save the intended schedule.

Today `iReportID` is a read-only alias of `MI91ik729Wo`, the same backing field as `schedulerId` and `reportSchedulerID`. Whatever schedule id `LoadUI` receives is therefore also read as the report id a report hands over, and the two can never differ. `include_subdept` likewise reads and writes `IsUserSelection`. Ticking sub-departments flips the user-selection state, and setting user selection reports sub-departments as included. I make `iReportID` its own string, starting empty, and fold `include_subdept` into the plain bool fields beside `all_zone`. I leave `schedulerId` and `reportSchedulerID` on the shared field, because they really are the same id.

I still need to check every place that assigns `iReportID`, since it was read-only before and nothing could set it. The same goes for any code that relied on `include_subdept` mirroring `IsUserSelection`. A test should pin that the list's `id` equals the saved schedule's id, since Edit hands that id to `LoadUI` to open and save under.